The popup setup code in MelriTro.Home is hard to read. Calls to SetActive spell out a named argument that adds nothing. Locals have generic names like component and component2, and there are parallel numbered copies like localPosition2. The setup should read like hand-written code, with descriptive local names and plain arguments. Behaviour must stay exactly the same, and the same cleanup should apply to the sibling popup script that repeats this pattern.

Today the setup method sets the content text. It then toggles YesButton and NoButton with SetActive(value: true/false) according to yesShow and noShow. When only one button is visible, it moves that button's RectTransform so localPosition.x is 0, which centres it. The logic is fine. The trouble is naming: component and component2, localPosition and localPosition2, and a named value: argument that tells the reader nothing. I'll drop the named argument and call the transform rectTransform in both branches.

Each centring branch is its own block, so both can reuse the names rectTransform and localPosition without a clash. That is cleaner than keeping numbered suffixes. I could also fold the if/else pairs into SetActive(yesShow), but I'm keeping this to renames so it plainly cannot change behaviour.

The sibling popup script has the same block and gets the same edit. Its MountConfirmPopup locals become mountConfirmPopup, and the redundant base.gameObject qualifier goes. The centring check is unchanged: when exactly one button shows, it ends up at x = 0. When both are hidden, nothing moves. A test should pin those three cases.